The UI test helper that answers modal dialogs is too fragile for the new property-dialog tests. As soon as its list of expected steps is used up, it stops watching. Any dialog that opens afterwards, such as an unexpected message box, then blocks the test indefinitely. Watchers left over from an earlier test keep running into the next one. A step can also run against a dialog that is not fully shown yet. Unexpected dialogs should be recorded and closed so the run continues. Tests also need a way to click an outlook bar entry by position.

Today `Dialogs` starts a `Timer` that looks for the last visible modal form. If the queue `coda` is empty, or more than 30 seconds have passed, it stops the timer and closes the top form if steps are still pending. Otherwise it runs the next step and dequeues it when the step returns true. The weak spot is that an empty queue stops the timer at once. A dialog raised by the last step, such as a confirmation or error box after `btnSalvaMulti` or `tabLabelOk`, then has nobody to dismiss it, and the test hangs. The timers are also never tracked, so `Main()` cannot stop them between tests. A leftover timer could act on forms belonging to the next test.

I'll make the timer keep running after the queue drains, until a 20-second limit. With steps left, it behaves as before. With no steps left and more than 5 seconds gone, it adds the dialog to `Messages` with an "inatteso: " prefix and closes it. For a `MessageBoxForm` the entry is its `msgbox_text`, for any other form its `Text`. That way the test goes on and can assert on what showed up. The grace period keeps it from closing a dialog that a late step still expects. I'll also accept a form only when its `shown_raised` flag is true, so steps don't touch controls before the form has finished showing. When the time limit is reached the timer now just stops and no longer closes a pending dialog. Every timer goes into a static list, and `Main()` stops and clears that list first.

For the outlook bar I'll call `OnMouseClick` with a left click at x 20 and y `index * 30 + 15`. That probably assumes rows 30 pixels tall, which I still need to check against `OutlookBar`. A test should pin down that each property-dialog flow ends with the expected layer state, and that unexpected dialogs show up in `Messages` instead of hanging the run.